The background image loader stops working when it meets a malformed image URL, instead of skipping that item the way it already skips failed downloads. Cache lookups also scan the shared image list with no synchronization while other code may be changing it. Cached entries can end up keyed by the normalized URI rather than the URL that callers look up, so the same image gets fetched again. Each download also leaves its web client undisposed. The loader should keep running past bad input and reuse what it has cached.

Right now the loop builds a `System.Uri` from `imgInfo.url` outside the try block. A malformed or relative string makes the constructor throw, and because that happens before the catch-all, the exception escapes the loop instead of reaching the `continue` that already covers failed downloads. Moving the construction inside the try means a bad URL is dropped the same way as a failed download or decode. I am updating the catch comment to say so. The `WebClient` is also never disposed, so I am wrapping it in a `using` next to the one that already holds the `MemoryStream`.

The cache key is wrong too. `AddImageElement` is passed `reqUri.ToString()`, but `GetElementIndex` compares against the raw `imgInfo.url`. `Uri.ToString()` can normalize the string, for example by lowercasing the host or adding a trailing slash. When it does, the stored key never matches the one being looked up, and the image is downloaded again every time. Storing `imgInfo.url` makes the two sides agree.

`GetElementIndex` reads `ImageCashList.Collection` with no lock, while other code probably locks on `ImageCashList` when it adds entries. I still need to check that `AddImageElement` locks on the same object. Returning from inside the lock is fine, because the lock is released on exit. Tests should check three things: a malformed URL is skipped and the next item still loads; a URL that `Uri` would normalize is found in the cache on the second request; and concurrent adds and lookups do not throw.